The new panel finder's border and gap-node code no longer lines up with the shared vocabulary the rest of the panel finder now uses. Section axes are now frame, longitudinal and deck. Border kinds are beam and predefined-girder borders. Plate topology is called plane. Neighbour-node lookups go through the recognition helpers. This file still uses the old names and an older attached-entity lookup that asks for panels when it wants neighbouring nodes. It should build against the current interfaces, find node neighbours correctly, and keep the same border-walking and section-description behaviour.

This class walks panel borders. GetFirstGapNode collects the nodes around a border node, keeps those that share an element edge with it, and orders them by angle to a direction. Further down, helpers grow neighbour sets for groups of nodes. The edge-crossing loops decide, per border type, whether to look at all crossing elements or only plate-like ones. At the end, a section description appends "X", "Y" or "Z" based on the section type. Every neighbour lookup goes through model.GetAttachedEntities with MeshType.Panel. The border tests compare against PanelFinderBorderType.Stiffend and StiffendRemoved. The plate filter uses DaltedorElementTopology.Plate, and the section switch uses SectionType.X, Y and Z.

The sibling files already speak the new vocabulary. Predefined stiffener edges and line-property edges are recorded as PanelFinderBorderType.BeamBorder, and predefined girder edges as PredefinedGirderBorder. Section types are Frame, Longitudinal and Deck. Line topology is Line. Family exclusion uses Exclude and Family2D. This file is the one still on the old names, so it probably won't compile alongside them.

For the border tests, I read the intent of the existing branch as follows: edges that carry a stiffening member take the second branch, which narrows the crossing elements to plates before iterating them. Every other edge takes the first branch. The members that now mark those stiffening edges are BeamBorder and PredefinedGirderBorder, so those are the two to exclude from the plain path in both loops. I won't invent any other mapping. DaltedorElementTopology.Plate becomes Plane in the GetElementsByTopology calls that filter crossesPlates. The section switch keeps emitting "X", "Y" and "Z" but keys them on Frame, Longitudinal and Deck. That matches how GetAxisDescription already maps those types to the X, Y and Z resources, and Custom stays as it is.

The neighbour lookups need more than a rename. Every caller treats the results as node ids. GetFirstGapNode compares them with borderNode.Id, passes them to AreNodesNeighbours and resolves them with model.Nodes.GetById. The other helpers filter them against a node id or a node-id hash set. Asking for MeshType.Panel states the wrong thing, so I'll call RecognitionMethods.GetAttachedEntities(model, ids, MeshType.Node) in all four places instead of leaving the model method in place. This file already imports the recognition namespace, so nothing new is needed. Each caller keeps its filtering and ToHashSet exactly as it is. After that, several imports go unused, including Elements, Meshes, Nodes, the stiffened-panel finder, SC, node constraints, stiffers, ModelInterface.Constraints and the Atlas task namespace, and I'll drop them.

There are edge cases to check. In GetFirstGapNode the order matters: a lookup that returns the border node itself still has to be filtered out before the element-edge test. The expanding lookup in the complicated-panel loop feeds a list that keeps growing, so node-typed results must stay comparable with groupHashSet. If RecognitionMethods.GetAttachedEntities counts adjacency differently from the old model method, neighbour sets could grow or shrink. That still needs a look against its implementation. Edges whose border type is PlateBorder now take the plain path, as any non-beam, non-girder type should.

A test should cover a few things. A border node on a flat shell patch should yield its ordered gap neighbour. Building neighbour sets for a node group should return only nodes outside the group. An edge marked BeamBorder or PredefinedGirderBorder should only consider plane elements among its crossings, while a PlateBorder edge should consider all crossings in panelElementsExist. Frame, Longitudinal and Deck sections should still be described as X, Y and Z.